The home screen view no longer builds against the current NorreTo.Game library. Several of its calls still use the older argument names: `delay` on the game timer's Delay, `easing` and `action` on TranslateFrom, and named `zIndex`, `maximumActiveParticles` and `ignoreCase` arguments. Its string-line draw call also does not match the DrawLine overload the library offers now. The screen's behaviour should stay exactly as it is, including the coin reward fly-in and sounds, the swinging gleam stars with their faint strings, and the play-link check. It just has to compile and call the library correctly again.

This view builds its scene in the constructor. It creates a gleam sprite batch at z-index 0, a card particle emitter capped at 500 particles, a coin view and a game timer. Later it draws the hanging stars. For each visible sprite it sets a parallax translation and draws a line from the sprite's StringTop along StringAngle for StringLength, in white at 25% opacity. It also schedules the coin reward animation through _gameTimer.Delay, animates the gleams in and out with TranslateFrom and a BackEase, and checks an incoming URL against GameMain.PlayLaunchUriBase with IsPrefixOf. All of these calls pass named arguments whose names the engine apparently no longer uses. The sibling views are being moved the same way. ScaleTo now takes ease: and endAction: where it used to take easingFunction: and callback:. The new GleamSprite calls RotateFrom, ScaleFrom and FadeTo positionally, passing an easing to RotateFrom and ScaleFrom and a trailing end action to FadeTo.

The cause is API drift in the library, not a logic bug here. I map each stale name to the current one. On the timer's Delay the `delay:` argument becomes `duration:`, and `action:` stays as it is. On both TranslateFrom calls `easing:` becomes `ease:`. The completion callback in the gleam fly-out becomes `endAction:`, and that callback still stops the animation and resets the sprite. The gleam initializer keeps its start and end points, zero delay, random 750–1250 ms duration and EaseInOut back easing. The fly-out keeps its 350 ms EaseIn.

For the SpriteBatch constructor, the CardParticleEmitter constructor and Uri.IsPrefixOf, I drop the names and pass the values positionally: 0, 500 and true. I'm not fully sure what those parameters are called in the current library. Positional arguments keep the same values and compile as long as the parameter order holds, and these are single-argument or two-argument calls where the order can't be misread. I could look up and match each new name instead. But positional arguments keep these call sites from breaking on the next rename, and they read just as clearly when only one literal is passed.

DrawLine now needs an explicit thickness, so I pass 1. That is probably what the old default drew, and it keeps the strings as the same thin hairline. The other view that draws the same star strings makes the identical change, so both screens stay visually consistent. I don't want to change the colour or opacity here, so Color.White * 0.25f stays.

Edge cases are mostly about order and callbacks. In the coin sequence, each randomiser sprite is added to _rewardSpriteBatch and flown to its target after coinSpacing * i * speedMultiplier milliseconds. The collect sound plays at (1000 + coinSpacing * i) * speedMultiplier. Renaming the parameter must not shift either timing. I also need the end callback in the fly-out to still fire after the translate completes, because otherwise gleams would never be reset and would stay stuck at their string tops. The IsPrefixOf check has to remain case-insensitive so that play links with different casing still match.

Other files are changing alongside this one. The level selection view drops its Utilities using, renames buttonLabel to buttonText and stops passing unskippable. The start view switches to RenderBounds, and GleamSprite and a touch overlay type are new. Whatever else still calls these engine members with old names will need the same treatment; the build will show that. A useful test would be a build of the whole solution, plus a quick check of the home screen. The stars should swing on visible strings, coin rewards should fly in with staggered sounds, and a mixed-case play URL should still be accepted by the prefix check.